The BackEnd console tool has a place for the period (periode) area but offers no command for it, so the client and accountant period wizards can only be reached through the full suite. I want two commands, `periode` and `periode-accountant import|export`, that open these wizards with data filled in as the suite would. The data should be given as name=value options. When the wizard closes, the commands should print every field it returns and exit non-zero on an error result. That lets the export, import and .ssc/.ssa exchange be checked by hand or from scripts without starting the whole suite.

The BackEnd module dispatches commands by name and prints a usage block grouped by numbered areas. Under "011 periode" both the dispatcher and the usage text are empty, so there is nothing to reach clsPrdObject or frmPrdFormAccnt from the console. The wizards expect their input as structures: clsPrdObject.vtpPrdData for the client and clsPrdObjectAccnt.vtpPrdDataAccnt for the accountant. Their output comes back as the same structure plus an "extra" structure carrying the result. So the job is to build those structures from options, open the wizard, and report what comes back.

For the client side I fill vtpPrdData from mtdArgsNameValues and mtdZipOption. `action` maps to encPrdActionGeen, which is pass 1 where the user picks export, import, release, block or cancel. It can also map to encPrdActionExportDeelB, which is pass 2 and packs the prepared temp database `bron=` into `doel=`. The client side is fixed to Klant. The other fields get defaults, and `btw` is parsed case-insensitively onto enmPrdKlantOfAccnt by prefixing the enum name. I then open the wizard through mtdPrdFormOpen and print prpPrdDataGet and prpPrdDataExtraGet. The exit code is 1 when vtvPrdDataExtraResult is encPrdResultError and 0 otherwise.

For the accountant side, the first argument must be `import` or `export`. Anything else prints usage and returns 2. I show frmPrdFormAccnt directly and catch evtFormClosed with a lambda that stores both structures it passes. That event is where this form hands its data back, so I rely on it rather than inventing another way to read it. `map=` goes through mtdPrdDataWritePeriodeMapToRegistry in both commands, on a throwaway clsPrdObject for the accountant, because the wizards take the folder last chosen from there.

Dates follow one rule: options are read with ParseExact "yyyy-MM-dd" in invariant culture, and 1900-01-01 stands for "no date". That is why the export, cancel, block and import dates default to it, while the export tot-en-met and accountant export dates default to today. A malformed date throws rather than being quietly misread under the local culture. I leave `bron`, `db` and the accountant `code` as Nothing when absent rather than "", because the wizards may treat a missing value differently from an empty one. That is worth checking. Printing goes through reflection over the public fields, with dates formatted the same way, so the output stays in step with the structures if fields are added.

One thing outside this module has to change as well. The frmPrdForm data setter calls mtdnew() whenever the run is not a re-export. In pass 2 that wipes the choice the user made in pass 1. Through the console, pass 2 is a separate call with action=exportdeelb, so the reset would always hit it. I limit mtdnew() to a first export in pass 1, that is, action Geen and not a re-export.

A test should cover these points. Each command prints one "name: value" line per field, with yyyy-MM-dd dates and 1900-01-01 where no date was given. A bad or missing subcommand for periode-accountant returns 2, and an error result returns 1. Pass 2 with exportdeelb keeps the pass-1 selection instead of resetting it. `map=` is what the wizard's folder dialog starts in. The usage text should also list both commands with their options.